Claiming a class's set-complete reward goes through the paid coinchinko drop path. The reward should be a free drop: one drop is given and then played in the pachinko scene. The reward should not behave or charge like a purchased drop.

Right now the reward claim in PresentsBank marks the set as claimed and saves owned data. Then it calls CoinBank.Instance.PaidCoinchinkoDrop(). That is the purchase flow, so a free reward is routed like a paid drop. The fix is to call a reward-specific drop method on CoinBank instead. The intent is one free drop given and then played. I still need to check that this method leaves the drop count alone rather than adding to or spending from it.

After the claim, the existing test checks only the claimed flag and that PachinkoController.FORCEMODE is setComplete. That would pass even if the scene never loaded or the drop count changed. I'll seed CoinBank.COINCHINKODROPS to 3 before ClaimRewardPress and let 60 frames run. Then I'll assert that ScenesManager.Instance.currentScene is pachinko together with the force mode. I'll also assert the count is still exactly 3, so the reward neither spends nor adds drops. The existing checks stay: the claimed flag is set and the reward button hides after RefreshCard.